When RalvivikExpressLite runs under Mono with a folder of scans queued, commands overlap: the next queued command starts before the current one has started its process. Queued scans should be processed strictly one after another, and the program should close when they finish.

IdleHandlerFun does the per-idle work: it handles pending system-metrics changes and advances the command queue, all inside a try block whose catch logs the error and calls Application.Exit. On Windows, Application.DoEvents does not raise Idle. Mono's DoEvents does. A step inside the handler that pumps messages re-enters IdleHandlerFun. The log pane pumps when its text is set. The nested call then sees the queue and starts the next command before the outer one has started its process.

I considered stopping the log pane from pumping. But any other step that calls DoEvents would hit the same problem. So I am adding an m_inIdle flag. The handler returns at once if the flag is set, sets it on entry, and clears it in a finally block so that an exception still resets it. A nested Idle is just skipped, and the next ordinary Idle picks up the queue. The test should run a folder of two scans with imported filters through the real executable and confirm that the run completes and the program exits within its time limit.